Code that raises a memory clear or read error into the message window passes bare numbers for the panel index, the message group and the message number. It is unclear which part of the panel is meant and that the message is the generic system error. The calls should say this by name so the message window shows the same error while the code stays readable.

The message window gets its notices through EventSetMsgFromCSharpDelegate, which takes an index, a message group MsgG, a message number MsgN, a channel index and a parameter string. Nothing in this region names what those integers mean, so callers pass raw values. For a memory clear/read error those values are 0 for the system-date part of the panel, group 9 for system errors, and number 902, the generic error. A reader cannot tell that from the call. I will put named values right next to the delegate so the meaning lives where the event is declared: a Component enum with SysDate = 0, a LogLevel class with Error = 9, and a DIR_ERR_MEMORY_CLEAR constant of 902.

I am making LogLevel a static class of const ints, not an enum, because MsgG is an int parameter and callers then need no cast. I make Component an enum, so at the index argument I will need an explicit cast to int. The numbers must stay exactly 0, 9 and 902, so that the messages the window shows do not change. The raising code elsewhere still has to switch to these names, and a test should check that the firing call still delivers 0, 9 and 902.